The out-of-stamina alert in the level screen carries its own buy button, which starts a coin purchase. The stamina purchase is already asked for alongside this alert, so the button duplicates that request and can start a second purchase from the same moment. The alert should only show the hint text and a button that closes it. While here, a won level's stored completion value should simply be the full result, 1 + NUM_ESTRELLAS, rather than the larger of that and whatever was stored before.

Today, when alert_type is 0, OnGUI draws the background box and the BUY_INTENTS_HINTWORDS label. It then draws a tex_buy button that sets alert_type to -1 and calls InAppPayments.requestPurchase with buy_coins_8, and finally a tex_no button that only dismisses. The comment says the alert leads to the stamina purchase like the menu's buy alert. Since the purchase is requested together with the alert, probably wherever alert_type is set to 0 (that caller still needs a look), the alert's own button is a second way into the same flow. I drop that button. tex_buy is then unused, so its field and its Resources.Load of "Buttons/alert_buy2" go too, and I rewrite the comment to say what the alert is now for. The tex_no button keeps its rect and still just sets alert_type to -1.

In ganar, curPointState is now Mathf.Max of the stored LevelComplete_ key and 1 + NUM_ESTRELLAS. I write 1 + NUM_ESTRELLAS directly. That is the same result as long as nothing stores a larger value under those keys. I should check the other writers of LevelComplete_ before relying on that, because a larger stored value would now be overwritten downward.

The other edits are separate. formatNumber moves into its own partial MainMenu file, BifurcClicker now derives from SemaforoClicker, and Bank uses a bool check. None of them touches this file.

A test should open the alert with alert_type 0 and confirm that only the label and the dismiss button are drawn, and that dismissing resets alert_type to -1 without any purchase call. A second test should win a level and check that the LevelComplete_ key holds 1 + NUM_ESTRELLAS.